The outdoor-unit wizard step still refers to the split-system type by its old names. "Single" is spread across two values (OUS and IDUorOUS), and "no radio checked" is None. The split-system type is now described by one Single value and an Undefined value, in line with how the other wizard and form enums are being renamed. This step should express the same behaviour in those terms so that it compiles and stays readable. Choosing Single should still allow AHU divisions, restore the Single radio, and be preferred when the type is re-derived.

Right now this step treats "single" in two ways. GetSplitSystemType returns SplitSystemType.OUS when rdoSplitSingle is checked, and SplitSystemType.None when no radio is checked. The radio-syncing code considers either IDUorOUS or OUS to mean Single, both when it decides isSingleTypeSet and when it sets rdoSplitSingle.Checked. The two RecognizeSplitSystemType calls, one after a division change and one when the focused outdoor row changes in outdoor-selecting mode, pass OUS as the preferred type. IsAHUDivisionCurrentlyAllowed hides Air Handling Unit divisions unless the current type is OUS.

The split-system type is probably being reshaped in the same way as the other enums this work touches. In the neighbouring forms and wizard steps, FitOptions.VRF becomes SystemElements, ProductType.VRF becomes Vrf, SystemSeries.Gas becomes GasDriven, SystemType.Chiller and Heatpump become Mounting and Principle, and DrawingType.Single becomes SingleDrawing. For SplitSystemType the old split between OUS and IDUorOUS collapses into one Single member, and None becomes Undefined. The references here have to follow, or the step no longer builds.

I want a mechanical rename that keeps behaviour, not a redesign of how single is detected. Because GetSplitSystemType only ever reported OUS for the single radio, replacing OUS with Single in the AHU check and in the preferred type for RecognizeSplitSystemType keeps exactly the same decisions. The two-value OR in the radio code becomes one equality against Single. I will drop the comment that says IDUorOUS and OUS both count as Single, because that distinction no longer exists. The comment in GetSplitSystemType should also say that Undefined, not None, is returned when no radio is checked. I could add a helper such as an IsSingle method, but with only one value left a plain comparison is clearer.

The edge case I care about is whatever could still hand this step an old IDUorOUS meaning. If a stored project or another caller carried that value, it now has to map to Single, or the Single radio would not be restored. That mapping, if any is needed, belongs wherever the enum is read or migrated, and I still need to check that. I also need to keep the Undefined path intact. When no radio is checked, the AHU check must still report "not allowed", and the radio-sync code must leave every radio unchecked, as it does now. The note that setting Checked re-enters list loading through OnSplitTypeChanged is unaffected, because the assignment order stays the same.

Other places need the same treatment. Any remaining uses of OUS, IDUorOUS or None on SplitSystemType elsewhere in the wizard, such as the code that stores the chosen type or reads it back for a saved outdoor model, have to move to Single and Undefined. I will search the project for them rather than assume they are all covered. The other enum renames in sibling files are separate, but they land together.

A test should check four things. GetSplitSystemType returns Single when only rdoSplitSingle is checked, and Undefined when nothing is checked. IsAHUDivisionCurrentlyAllowed allows an AHU division only under Single. Applying Single through the radio-sync routine checks rdoSplitSingle when it is enabled. After a focus change in outdoor-selecting mode, the re-derived type prefers Single when the outdoor supports it.